The player inventory code carries some small readability problems. The local flag in GetNearestSlot has a misspelled name ("avalible"). The event hookup wraps a method group in an explicit delegate constructor for no reason. AddItem copies the item into a throwaway local before assigning it. The ammunition lookup has redundant parentheses. None of these change behaviour, but they make the file harder to read and to search. I want the code tidied up with behaviour left exactly as it is.

This is a pure cleanup pass. In GetNearestSlot, a boolean named avalibleSlot tracks whether a non-armour free slot has been found. It is set the first time such a slot turns up, and it decides between returning nearestFreeSlot and -1. I will rename it to availableSlot everywhere it appears: the declaration, the else-if guard, the assignment, and the final return. Because it is a local, nothing outside the method depends on the name. The armour branch, which returns -1 early for non-armour items, stays as it is.

The constructor hookup checks whether OnItemChanged is null and then adds a new OnItemChangedDelegate wrapping InventoryUI.UpdateInventoryUI. C# converts the method group implicitly, so subscribing the method directly does the same thing. Further down, the item is first copied into a local ItemObj, which is only a reference copy, and then stored in InventoryItems[NearestSlot]. Assigning item directly is equivalent. The following lines still set StackSize and raise OnItemChanged. In the ammunition search, the parentheses around Type in the AmmoType comparison do nothing, so I will drop them.

I considered going further, for example replacing the GetType check with a pattern match or reworking the null check on the event. That would widen the scope and risk subtle behaviour differences, such as matching subclasses of Ammunition. I am keeping strictly to edits that preserve semantics. There is nothing else to update, since every changed name is local. Existing tests, or a quick play check, should confirm that slot selection still returns the same indices, including -1 for a non-armour item that hits a free armour slot. They should also confirm that adding items fills slots and stacks, and that ammunition lookup finds the right type.